In SkillGradeInfo, the skill-count loading code uses vague names. The key array is called typeArr and each looked-up key is called type. This hides that the array holds the level-1 count key for each grade. The names should say what they hold, with behavior unchanged, so readers don't misread the lookup.

The method builds an array of CSVSystemValue.Key entries. It is indexed by grade, and the comment says its order must match the grade order of the key groups. The entries are the SkillCount_Lv1_* keys. The loop runs lp from 0 up to m_skillLvMax.Data and offsets the grade's base key by lp. It reads each value through CSVManager.Inst.GetSystemValue, stores it in m_skillUpgrade[lp].Data and adds it to m_skillCountSum.Data. The names typeArr and type imply some kind of type enum. In fact the array holds the level-1 base key per grade, and the loop variable is a concrete system-value key.

I will rename the array to lv1CountKeys and the loop variable to key. Nothing else changes: not the array contents, not the enum arithmetic, not the loop bounds. Other files are getting similar cleanup renames. Because this is pure renaming, any existing test should still pass unchanged. At most, a test could pin that each grade's counts and their sum match the system values.